A new test class for importing EDocument files needs to capture the log messages sent through NexoHelperCore.Worker, just as ImportFakturTests already does. That setup is currently hand-written inside ImportFakturTests. Both test classes should capture the log the same way, without repeating the wiring.

In its constructor, ImportFakturTests starts SferaTestowa and then builds a BackgroundWorker with WorkerReportsProgress set. It attaches a ProgressChanged handler that adds each non-null WiadomoscLoga.Wiadomosc to the class's `log` list, and assigns the worker to NexoHelperCore.Worker. The new ImportDokumentowTests needs this exact setup. Copying the lambda into a second place would let the two copies drift apart, for example in the null check or in how messages are filtered. SferaTestowa already holds shared test setup such as Uruchom and Menedzer, so I'm adding a ZbierajLog helper there. It creates the worker, sets it as NexoHelperCore.Worker the way MainWindow does, and returns the list it fills.

ImportFakturTests then sets its readonly `log` field from ZbierajLog in the constructor instead of initializing it inline. It no longer needs the System.ComponentModel using, which moves to the shared file along with System.Collections.Generic. Xunit builds a new instance of the class for each test, so each test gets its own list and replaces the worker on NexoHelperCore. The "Sfera" collection probably keeps these tests from running in parallel, which matters because the worker is static. The log assertions in the existing import tests should behave the same as before.